When the robot's serial sensor packet arrives in pieces, the read loop never advances past a short read. It keeps asking for the same region at the same offset until a single read happens to fill the remainder or the read times out. Partial packets should be assembled piece by piece into a whole 52-byte packet, so sensor data isn't lost or stalled on a slow link.

Today, after a short first read, `sum` starts at `bytes` and the loop asks `_serialPort.Read` for `52 - sum` bytes at offset `sum`. Only when a read returns exactly that remainder does progress count. Any shorter read sets `_dataInteg` false and leaves `sum` untouched. The next call then overwrites the same offset and asks for the same length again, which throws away what just arrived. The fix is to add `bytes` to `sum` in that else branch as well, so each piece lands after the previous one. `_dataInteg` stays false for a partial piece and becomes true only when the last read fills the rest exactly. The comment above the loop is wrong after this and gets rewritten.

The Roomba reader has the same loop with a 26-byte packet and needs the same accumulation. How a zero-byte read or a timeout ends the loop still needs a look. A test should feed several uneven chunks and check that the buffer holds them in order at their correct offsets, with `_dataInteg` true at the end.